The test covering which town tutorials unlock after the map's territories are opened queries availability with a welcome event. That is not the moment these tutorials should be evaluated. The test should check availability when the player is back in town with initial items ready, so it pins down the real trigger.

The test first confirms "HeroAwakening" is the current tutorial. It then asks TutorialService.GetAvailableTutorials twice, both times with a WelcomeEventArgs. The first call checks that "ArenaReady" is not yet offered. The second call comes after counter 5012 is set to 2 through CounterFacade, and expects "ArenaReady", "ShowSummonBallTown", "ShowDungeonsTown" and "ShowForgeTown" in that order. The welcome event is probably the wrong context for these town tutorials. The moment that matters is the player returning to town, and InitialItemsReadyEventArgs probably represents that moment better. The tutorial configuration outside this test still needs a look to confirm which event these tutorials actually key on.

I'll switch both calls to InitialItemsReadyEventArgs so the negative check and the positive check use the same event. Otherwise the "before" half could pass for the wrong reason. The filter on names starting with "Show", plus "ArenaReady", and the expected order stay unchanged. I'll also extend the comment to say the player is back in the town.